Choosing FT2000, FT4000 or Trilas as the device always fails the check on saving connection settings, showing "Please choose the connection or device!", so those devices can never pass. Any of the four devices should be accepted; only DL4000 should still require a serial or Ethernet connection.

The handler calls savetoconfig() first and then runs a guard. Right now that guard rejects whenever DL4000.Checked is false, so picking FT2000, FT4000 or Trilas always shows the message and returns. The comment above it states this outright: only a DL4000 choice with serial or Ethernet gets through. The connection-type requirement is really specific to DL4000, but it has been merged with device selection into one condition.

I'll split the condition into two independent failure cases. The first fires when none of FT2000, FT4000, Trilas or DL4000 is checked. The second fires only when DL4000 is checked and neither radioButtonEthernet nor radioButtonComPort is. The message text stays the same, and savetoconfig() still runs before the guard. I'll also reword the comment to match. Whatever follows the guard probably assumes DL4000 until now, so it needs a look to make sure it copes with the other three devices. Tests should cover these cases. Each non-DL4000 device should pass with no connection radio selected. DL4000 should be rejected with no radio selected and pass with either one. No device selected should be rejected.